The Excel export code in the download area of LoanCalculator.Core uses local variable names that are unclear or inconsistent. The workbook is called taskedApp in one exporter and myworkbook in another. The file stream is written as file_stream, and the monthly details list is called lms. Readers have to work out what each name refers to. The local names should be clear and consistent across the exporters, and the generated spreadsheets must stay exactly the same.

The exporter builds an XSSFWorkbook, creates a sheet named 贷款计算器, and fills it through CellStyles and crateLoanDetailInfo. It then writes the workbook to fn with FileMode.Create inside a using block, closes it, and calls GC.Collect. The workbook variable is named taskedApp, which says nothing about what it holds. The stream is file_stream, which breaks the camelCase used everywhere else. The list returned by GetLoanMonthlyDetails is lms, which gives no clue what it contains.

I'm renaming these to workbook, fileStream and details, so the sibling exporter's myworkbook also becomes workbook. In that sibling the byPayment flag is used only once, so I'm folding it into its condition, repayMethod == 0. Its rowCount is currently initialised to 0 and assigned later. I'm moving the declaration to where monthlyDetails.Count is assigned. A broader refactor of the download code, or a correction to the misspelled crateLoanDetailInfo, might be worth doing, but it would touch callers elsewhere. I'm keeping this to local names only, so behaviour can't drift.

Order matters here. Write must still happen before Close, because the comments say a closed workbook can no longer be saved. The sheet names and the BenXiCalc/BenJinCalc selection also stay as they are. Since nothing changes except names, it is enough for the build to pass and for the existing exports to produce the same files. A test could export a fixed loan and compare the sheet name, the row count and the cell values against the current output, including the case where the calculator returns no instalments.